The show command prints every active object by its path of names, and those same paths are what click, find and similar commands take. When two active siblings share a name, a common case with instantiated prefabs and clones, show prints the same path twice, and there is no way to address the second one. A path always resolves to the first match. Paths printed by show should always be distinct and usable as given, so any object on screen can be reached. Paths that people already use with plain names should keep working.

Today `Show` walks the active roots from `EngineLoop.Roots()` (those that are non-null and `activeInHierarchy`) and recurses into children whose `activeSelf` is true. It builds each path by joining the raw `name`s with '/'. `Find` splits the path and tries each active root whose name matches the first segment. `Descend` then backtracks through matching active children until the whole path resolves. So a plain path already means "the first object of these names that has the rest of the path", but two siblings called "Button" both print as ".../Button". Nothing in the path syntax can single out the second.

My fix is to give duplicates a positional name and have show and find agree on it. Among the active siblings of one parent, or among the active roots, the first of a name keeps the plain name. The second and later become name#2, name#3 and so on. Only active siblings are counted, because show never prints inactive ones and find never reaches them. That way a hidden sibling does not shift the numbering. I want one helper that takes a sequence of sibling transforms and returns the display name paired with each transform. Both the walk in `Show` and the descent in `Find` should go through it so they cannot drift apart. To make that possible, roots and children both need to be plain sequences of transforms. `Descend` then takes a sibling sequence, not a parent, and `Find` starts by descending into the roots at index 0 instead of having its own root loop.

In `Descend` a segment matches if it equals either the display name or the raw name. With that rule, name#2 picks exactly the second one, and a plain name still matches any of the duplicates. That keeps the old backtracking meaning for plain names, which existing scripts probably depend on. I considered matching only the display name, but then a plain "Button" would only ever try the first one, and paths that worked before through backtracking would break. When `Show` is given a path, it should print it under the path the caller gave, not under the object's bare name. Otherwise walking from a found object would restart the prefix wrongly.

Some edge cases need care. Null roots are still skipped. For roots, checking `activeSelf` matches the old `activeInHierarchy` check, since a root has no parent. The last segment returns the matched transform directly, and inner segments recurse into its children. An object whose real name contains '#' still matches by its raw name. Any help text or docs describing path syntax for show and find probably need a look so they mention the #N form.

A test should build a parent with three active children of one name and one inactive child of that name in between. Show should list name, name#2 and name#3, and the inactive child should not take a number. `Find` on each printed path should return that exact object. A plain name should still resolve through a later duplicate when only that duplicate has the requested child. Duplicate roots should be numbered the same way.